The barcode display and generation methods have names that say nothing about what they do: codeOK, Generate1, Generate4, fun1. Typos like modechance_Control and MODE_2D_ContrilChange make it worse. The code is hard to read and maintain. Rename them so each name describes its purpose, with no change in behaviour.

This form has two overloads called codeOK. One takes a ready Image, which is used for Code 128 FNC. The other takes text and calls BarcodeHelper.Generate4 to draw the barcode for the given kind. Both then call SetTitle. The name codeOK is also a local bool in Form1, which makes the code confusing to read. I'll rename both overloads to ShowCode. I'll also move to the helper's new names: Generate1 becomes GenerateQRCode and Generate4 becomes GenerateBarcode. The method bodies stay the same.

This is a pure rename, so every caller has to move with it. That includes Form1 and ExportWord, along with Code128_FNC.fun1 becoming Generate and ExportWord.fun1 becoming Export. Whatever calls form2.codeOK probably lives in Form1 and still needs a check. For testing, a successful build is the main check, plus a quick run of each barcode type to confirm Form2 still shows the image and title.